Gameplay numbers are repeated as bare literals across several scripts: the number of showroom slots (8), starting slots (3), starting money (5000), rent and its per-level increase, weeks in the red before bankruptcy, week length, the auction renewal cost and the base customer interval. When someone tunes one of these, the trailer, the showcase, the HUD and the game logic fall out of step. I want each value defined once in the catalog and read from there everywhere, with current gameplay left exactly as it is. Some places also borrow an unrelated constant only because its value happens to match. Those should stop doing that.

Right now the trailer script hardcodes 8 as the slot count in two places. One is the loop that fills every empty slot with a luxury car after `J.FijarNivelMejora("salon", 5)`. The other is `Venta`, which picks a random starting slot with `Random.Range(0, 8)` and wraps with `% 8` while it looks for a car with no `interesado`. `Vitrina` repeats the same pattern, and `Juego` computes `Lugares` as `3 + Nivel("salon")`. Nothing ties these together. If the slot count changes, nothing warns that these places are now out of step: the modulo can index past `autosEnLugar` or skip real slots.

So I'm moving the shared values into `Catalogo` and reading them from there. I'm not adding a local constant per file, because that would rebuild the same duplication one level up. In the trailer, every 8 becomes `Catalogo.LugaresMaximos`. `Juego` and `Interfaz` switch to catalog values for starting slots, starting money, rent base and rent per extra slot, weeks in the red before bankruptcy, week duration, auction renewal cost and the base customer spacing. The "start over" text in `Interfaz` then quotes the same amount that `EmpezarDeCero` actually gives. The demo-end check in `Juego` compares against `NivelFinDemo` instead of a repeated `>= 1` in three places. I still need to confirm that every new constant keeps the literal it replaces. The point is that the game plays identically.

The second issue is a constant reused for an unrelated meaning. `Interfaz` sizes the auction and upgrades panels with `ancho = AltoVirtual`, which is a height standing in for a width. I'm giving those panels their own 720 so that changing the virtual height doesn't silently resize them. The trailer has the same problem: the cursor move to the phone takes `DuracionBarrido`, a duration meant for sweeps. I'm giving it its own 0.4 seconds. I should check that this matches what `DuracionBarrido` evaluates to now, so the trailer timing doesn't shift.

While I'm in the trailer I'll drop the redundant `(float)` casts. They appear on `P.tam` in the click ripple origin, the cursor arrow, the ripple position and the coin position, and on the `yfinal` expression in the final car. `piso - h / 2f - 6` is already float because of `2f`. Dividing or multiplying a `Vector2` by `P.tam` works without the cast as long as `P.tam` is an int or a float, so nothing numeric changes. If it turned out to be a double, the build would tell me at once.

Edge cases: `autosEnLugar` has to be at least `LugaresMaximos` long. I need to check where that array is allocated and make it use the same constant, or the trailer's fill loop and `Venta` will throw. `Lugares` should never go beyond the maximum, because `LugaresIniciales` plus the top salon level has to fit. The trailer's forced salon level 5 only fills every slot if the starting count plus 5 reaches the maximum. `Venta` still exits cleanly when every slot is empty: the scan falls through and `auto == null` yields break. That behavior doesn't depend on the constant.

For tests, I'd pin down that each catalog constant equals the literal it replaces: 8 max slots, 3 starting, 5000 money, rent 300 plus 150 per level, 2 weeks in the red, a 90-second week, 50 to renew, 14 seconds base, and demo end at level 1. That way a careless retune shows up as a test change. I'd also check that `Lugares` at the top salon level doesn't exceed `LugaresMaximos`, and that `autosEnLugar` is sized to it.